The repair PDF report understates service costs when a service is done more than once. A repair row with Quantity 3 of a 50 zł service shows only 50 zł in the services net and gross subtotals. The report should multiply by the recorded quantity. Otherwise the printed subtotals do not match the repair's own totals or the invoice the client receives.

The report generator currently sums `Service.Net` and `Service.Gross` over `RepairServices` and ignores each row's `Quantity`. That happens both in the drawn summary line and in the `NAPRAWA_USLUGI_NETTO`/`NAPRAWA_USLUGI_BRUTTO` fields. The existing test already uses Quantity 2, so the bug hides in it. Besides names, it checks only the part's 123 and the header totals "200.00 z" and "246.00 z", and those totals come from the stored `Repair.Net`/`Gross`, not from the sums. I'll compute the services net as `Service.Net * Quantity` and the services gross from the row's `TotalGross`. That probably means gross times quantity, but I should confirm its rounding. The invoice view model is being fixed the same way, and so is its quantity handling.

The test has to pin down the service subtotals explicitly. With Quantity 2 the service net would be 100, the same value as the part's net of 100. So I'm moving to Quantity 3, which gives 150.00 net. I'm also setting the service gross to 62, which gives 186.00. I'm updating the stored repair totals to stay consistent: 100 + 150 = 250 net and 123 + 186 = 309 gross. The test asserts all four amounts. The existing replace of ",00 z" with ".00 z" keeps the checks independent of the decimal separator.